The headless host's platform watches are not good enough to test the menu and one-switch behaviour end to end. Turning on one-switch mode probably fails in the host because the space-player selector has no highlight to draw with. A settings file that exists but holds only blank lines is reported as nothing at all, so it cannot be told apart from a missing entry. The rail readout often reports nothing in the menu and does not say what screen size its numbers relate to. The aim is reliable, readable watch output that tests can assert against.

Right now the setup code in PlatformParts deletes player prefs when asked and names the SFX clips, but it leaves the OneSwitchSpacePlayerSelector untouched. Its highlight field is probably unassigned when the scene is built for the host, so the selector likely dereferences null once one-switch mode activates and starts scanning. The simplest fix is to give it something to drive. If highlight is null, I add a RageSpline on the selector's own GameObject. This keeps the real type the selector expects, rather than guarding each use inside the game code. When a highlight is already assigned, I leave it alone.

The "settings file" watch joins the non-blank lines of the file. When the file exists but has no such lines, which is the state right after deleting settings on start, the join gives an empty string, and that reads like a missing value. Appending DefaultIfEmpty("empty") makes that state print as "empty". A missing path still gives null, and a file that does not exist still gives "none". The rail watch picks the first map whose GameObject is activeInHierarchy. In the menu, a parent is probably inactive, so this finds nothing. Using activeSelf picks the map that is switched on locally. Density and anti-aliasing width depend on resolution, so the line should also report Screen.height. Since it describes graphics, I rename the watch label to "rail graphics". Any expectations that use the old label need a look.

The tests run the host in its own process, because the game keeps its state in statics. One test changes a menu option and checks the settings file after a menu transition. It then checks that the option returns on the next start, and that the file prints "settings file: empty" after --delete-settings. Another test pins the countdown hints, activation on the tenth release, the saved key, scanning focus, and turning off after a hold.